The settings code for the user manager module has naming that makes it harder to read and maintain. A label control field carries a misspelled name (lblAvaibleRoles), and the locals that build the saved role and user lists use an l_ prefix that matches nothing else in the module, which otherwise uses str, obj and similar prefixes. The misspelling and the inconsistent naming should be cleaned up so the code reads consistently, with no change to what the settings page saves or shows.

The settings code declares the label for the assignable roles as lblAvaibleRoles, which is misspelled. The update handler builds two comma-separated strings, l_RolesEnabled and l_UsersEnabled. Each starts as "-1," and gets item.Cells[0].Text plus a comma for every grid row whose role or user checkbox is checked. They are then stored through UpdateTabModuleSetting under "rolesenabled" and "usersenabled". The l_ prefix is unlike the rest of the module, where strings use str and objects use obj. The other module files are getting the same cleanup, such as lblCoubtry becoming lblCountry, so this file should follow that scheme.

I rename the locals to strRolesEnabled and strUsersEnabled and leave the logic alone. The "-1," seed stays, along with the comment explaining that it gives the first id a leading comma for the ",id," search in FillRoles. The same goes for the per-row append and the two setting keys, so values already saved stay compatible. The label becomes lblAvailableRoles. This field is a protected control member, so it only binds if a control in the markup has the same ID. I still need to check the markup and rename that ID too. I also need to search the project for any other use of the old name. If I miss the markup, the field quietly stays null and any code touching it fails at runtime rather than at compile time.

There is no behaviour to pin down beyond what already exists. A check should confirm that saving with nothing checked still stores "-1,", and that checking roles and users stores "-1," followed by each id and a trailing comma. It should also confirm the settings page renders with the renamed label bound.